Three faults in the assembler and disassembler. A source file that defines the same #define name twice fails to assemble. Errors reported after #define substitutions are marked on the wrong line or span. Viewing mnemonics for bytes that end partway through an instruction, such as a PRINT, loses the listing. Repeated defines should just work, the last one winning, and error marks should land on the offending line.

Defines are collected with Define.Add, so a second "#define L start" throws on the duplicate key. Assigning through the indexer keeps the last definition and lets the file assemble. In the two text-building routines, probably the mnemonic views, only IndexOutOfRangeException is caught around the decoding loop. A byte stream cut inside an instruction's operand bytes can apparently raise an ArgumentException instead, which escapes and discards everything decoded so far. Catching it the same way lets the code that splits and prints the message run, so the partial listing, e.g. "PRINT# 8", still appears.

The error-highlighting loop adjusts RashStart and RashEnd for every defineOffset entry at or after them. That gets the offsets backwards. The assembler's reported position already accounts for substitutions before the line, so the start needs no correction. Only substitutions falling inside the line should change its end. Because each entry's position is in expanded coordinates, I keep a running total of earlier deltas and subtract it before comparing against the line range. Tests should pin three cases: a duplicate define assembling to the known code; two long substitutions followed by a bad instruction reporting "Line 4: Unknown Code."; and truncated PRINT bytes still yielding "PRINT# 8".